The database tests stop once the SQL query form's result grid shows its rows. Nothing checks that this result can be saved as a CSV file or as an Excel workbook. Users do export query results, so those paths should be covered by a test too.

The test runs a query through the form, finds the single DataGridView among the form's controls, and checks that it has two rows with "AA" in the first cell. Then it closes the form. The export paths that consume a grid go untested: writing through CSVFile and writing through the spreadsheet object from PRIVARAGlobalSettings.GetSpreadsheetObject(). A break in how either one reads a DataGridView would go unnoticed.

I am extending this test instead of writing a new one, because it already holds a populated grid with known contents. I write into the test's directory. For the CSV, I expect three lines, probably a header plus the two rows, and the text should contain "AA". For the workbook, I create a new file with a "SQLQuery" sheet, export the grid, and assert that Save returns true and that the file is not empty. Both the CSV file and the spreadsheet sit in using blocks so they are flushed and disposed before I read them back. Both exports must finish before form.Close().